References to System.IO.Path (and similar aliases such as GC and Enum) break, or could bind to the wrong type, once a type with the same short name exists in an enclosing TalmeVio namespace. The aliases need to win over such types. Callers should also be able to turn a serialised connection string into a Connection by calling Deserialise on the string itself.

Today `using Path = System.IO.Path;` sits at file level, outside `namespace TalmeVio.Web.Site.Data`. C# name lookup searches the enclosing namespaces first: TalmeVio.Web.Site.Data, then TalmeVio.Web.Site, TalmeVio.Web and TalmeVio. Only after those does it reach the compilation unit's aliases. So a type called Path in any of those namespaces would shadow the alias, and `Path.Combine` in the pivot cache folder code would no longer mean System.IO.Path. That is probably why the same move applies to the other files with Path, GC and Enum aliases. I could fully qualify every use instead, but putting the alias as the first member inside the namespace gives it priority with a one-line change per file. No call sites need editing.

Separately, I mark the `Properties` parameter of both `Deserialise` overloads with `this`, so they work as extension methods on string. The three-argument form still forwards to the overload taking `Seperator`, and explicit static calls keep compiling. I still need to confirm the class is static, top-level and non-generic, or the extension modifier will not compile. A test should check that a string deserialises to the same Connection through the static call and the extension call, with and without an explicit separator.